The console command handlers for msgto, msg, acc and top each parse their arguments into a local variable called `abc`. The name says nothing about what it holds, and it does not follow the prefix convention used elsewhere, where locals are named like `lti` and `lCh`. Anyone reading or extending the command parser has to work out what `abc` means in each block. These locals should get descriptive, convention-following names that say whether they hold the full argument string or the message text. Command behaviour must not change.

In each of these command branches, the text after the command keyword is cut off with Substring and stored in `abc`. In msgto, acc and top, `abc` holds "channel rest": `lti` is the index of the first space, the part before it is the key into `CConMan.PKnownChannels`, and the part after it is the payload. That payload is the message for msgto, the key into `PKnownUsers` for acc, and the new `PTopic` for top, which is set only when `PbLocalUserMember` is true. In msg, `abc` is the message text itself, and it is sent to the channel stored under the empty-string key. The name hides these two different roles.

I'll use `lstrArgs` where the string still has to be split, and `lstrText` in msg, where it is the message as-is. The `l` prefix matches the existing local convention and `str` marks the type. I considered pulling the repeated split-on-first-space logic into a helper. That would change structure across four handlers, though, and the aim here is readability at no risk. I'm keeping `lti` as it is, since it already follows the convention.

This is a pure rename inside each try block, so all behaviour stays the same. A missing space still gives `lti` = -1, and Substring then throws into the existing catch. Unknown keys still fail at the cast or call. Alongside this, the ASCIIEncoding field in the link class is being renamed from `FAasciiEnc` to `FAsciiEnc` in the same spirit, and every use there must be updated so it compiles. A test, if one is written, should only confirm that each command still routes to the same channel, user and text as before.